Localized country names have no entry in the game's string data. Nothing loads the country-name table, so any UI that needs to show a country by key gets nothing. The table should load on startup like the other string tables. It should also be refreshed when the other localized tables are reloaded, for example after a language change.

Data builds its localization dictionaries in two places. The main loading sequence calls makeDic or makeDic_str for each table, such as STRING_PUSH and STRING_SOUL_ITEM, and yields between groups. A later block rebuilds STRING_FILTER, STRING_SOUL_ITEM and STRING_LOADING, passing an extra false argument. That block is probably the reload path used when the language changes. No dictionary is built from "STRING_COUNTRY" in either place, so STRING_COUNTRY_Dic stays empty or unassigned.

The table is keyed by strings, like STRING_PUSH, so I use makeDic_str, not makeDic. I give it the same 1, 0, true arguments STRING_SOUL_ITEM and STRING_LOADING use. I put the load next to STRING_PUSH in the startup sequence. I also add it to the reload block with the trailing false, to match the other rebuilt tables; otherwise country names would stay in the old language after a switch. The field declaration and the makeDic_str overload that takes these arguments live elsewhere and still need a look. A test should check that a known country key resolves after startup and after a language reload.